The open-document command builds its context using a local array called ObjectArray. The name says nothing about what the array holds, and its capitalisation breaks the camelCase convention used for locals. It should be renamed to describe its contents so the code reads clearly, with no change in behaviour.

The command fetches the NRTDocument by settings.DocumentId and moves to the latest version when settings.LatestVersion is set. It wraps the document in a one-element array and adds that array to the ContextItems under the "SelectedNRTDocuments" key, which the open command reads. The local is named ObjectArray. That only tells you its type, and the PascalCase looks like a type or property. I'm renaming it to selectedDocuments so it matches the context key it feeds. Related cleanups in the codebase do the same thing, for example path becoming pathFolder and tmp becoming escapedPath.

This is only a rename. The "SelectedNRTDocuments" key string must stay exactly as it is, because the open command looks up that literal. The array type and element count also stay the same, and so do the NoCmdUI and Integration entries. The local is used in two places, the declaration and the Add call, and both need updating. No behaviour changes, so the existing tests should pass without edits. At most, a test could check that the context still holds a one-element array under that key.